When capturing an expense, the account picker offers the wrong set of ledger accounts. It lists every account of the company except the auxiliary ones. Those are exactly the detail-level accounts that expenses should be posted to, so users only see grouping and summary accounts. The picker should list only the company's auxiliary accounts, still ordered by account number and labelled as number plus name, so that expenses land on postable accounts.

GastosService builds the option lists for the expense form in one object initializer: branches, cost centres, warehouses, accounts, employees and the expense configuration, each filtered by the current tenant. The Cuentas list queries CuentasContables for the tenant with the condition NiveldeCuenta != NiveldeCuenta.Auxiliar. That inverts the intent. In a chart of accounts the auxiliary level is the movement level, and the upper levels only aggregate. So the form now offers exactly the accounts that shouldn't receive an expense and hides the ones that should.

The fix is to flip the comparison to equality with NiveldeCuenta.Auxiliar. Ordering by Numero and the "Numero · Nombre" label stay as they are. I'm keeping it as a level check rather than something else, such as filtering by an account-type range or by accounts that have no children, because the level enum already expresses "postable" directly. Other option lists in the same initializer filter on simple column predicates too, for example Activo on cost centres.

One edge case: a tenant whose chart has no auxiliary accounts yet will now get an empty list where before it got something. That is probably correct, but it is worth a check on how the UI handles an empty picker. I should also look at whether the server validates the account chosen when an expense is saved. If it does, that validation should apply the same rule. A test should seed accounts at several levels for two tenants and assert that only the current tenant's auxiliary accounts come back, in number order.